The buff code addresses the event bus through several naming schemes at once: `EventNames.Combat.*`, `EventId.Combat.*` and `EventId.OnDeath`. Each buff refers to the same combat, stun, hook and death events in its own way. The event identifiers should come from one consistent source, so that buffs stay readable and agree on which event they mean.

In this buff, OnApply and OnRemoved each build a `BloodSpillIntensityEventArgs` carrying `BloodSpillBonus`, or its negation on removal. They post it as a persistent event on the global bus from `Globals.Instance.Events`. The id comes from `EventNames.Combat.IncreaseBloodSpillIntensity`, held as an `EventId` and cast to uint when posted. The sibling buffs are being moved to the unified `DorvinoEvents` ids, so this one should use `DorvinoEvents.BloodSpillIntensity` too. I'll keep the local as a plain uint. The existing `(uint)eventId` cast in PostPersistentEvent then becomes a no-op, and I can leave it.

Whatever listens for blood spill intensity probably has to subscribe to the same new id, so that still needs a look. Otherwise apply and remove would post events that nothing hears. A test should apply and then remove the buff and check two things. The listener receives +BloodSpillBonus and then −BloodSpillBonus, and the net change is zero.